Syncing the crop region from one view to another goes wrong in two cases. When the source plan view is rotated clockwise, the target crop is turned the wrong way. When the target view is in temporary view properties mode with a temporary template applied, that template is lost after syncing. The target should match the source's orientation whichever way it is rotated, and it should come back in the same temporary mode it started in.

At present I take the plan rotation from sourceView.RightDirection.AngleTo(XYZ.BasisX). That call is unsigned and always falls between 0 and pi, so a view turned 30 degrees clockwise looks the same as one turned 30 degrees counterclockwise, and the target crop element gets rotated the wrong way. I'll measure it with XYZ.BasisX.AngleOnPlaneTo(sourceView.RightDirection, XYZ.BasisZ) instead. That gives a counterclockwise angle between 0 and 2 pi about the vertical, which is the same axis the crop element is rotated around, so the sign comes out right. The angle != 0 guard still skips views that are not rotated. A right direction that sits a hair off BasisX may still return something tiny or close to 2 pi, which I think is harmless. I still need to check that the rotation code further down takes the angle as counterclockwise about +Z.

The second problem is that I re-enable temporary mode by passing targetView.Id, which is the view itself and not the temporary template that was in use. So I'll store GetTemporaryViewPropertiesId() next to the IsTemporaryViewPropertiesModeEnabled check before the first transaction, and pass that stored id back at the end. Tests should cover a source rotated clockwise and one rotated counterclockwise, and a target that has a temporary template, checking that the same template id is active after the sync.